The card deck and the card-id deck do not come out well mixed. After a shuffle, on average several cards stay where they started, so the deal order is too predictable. Both shuffles should give every order of the 54 cards an equal chance. They should keep shuffling in place, keep each card exactly once, and keep returning the same list.

Today `Shuffle` and `ShuffleCardIds` each run 54 rounds that pick two random indices over the whole list and swap them. A round may pick the same index twice, which changes nothing. With only 54 swaps over 54 items, many positions are never touched, so the result is biased toward the starting order. An item left where it started is the easiest symptom to count. The doc comment also notes that an empty list throws, because `Next(0)` returns 0 and index 0 does not exist.

I'll replace both loops with Fisher–Yates. It walks `i` from the last index down to 1 and swaps position `i` with `random.Next(i + 1)`. That gives a uniform permutation in n−1 swaps. Raising the swap count instead would only shrink the bias, never remove it. Since the loop runs only while `i > 0`, an empty list no longer throws. Each step is still a swap, so every id still appears once and the result is still the same list. Both doc comments need updating.

The test should check that the ids are still a permutation of 1–54. It should also average, over many runs, how many items stay in their starting place, for both methods. A fair shuffle gives about one, so asserting that the average falls between 0 and 2 separates the new behaviour from the old.